When a category has no items, the Excel export crashes with a null reference, because the category's merge start row was never created. The autofilter also reaches one row past the last data row. The output file stream stays open if writing fails. Exports should handle empty categories, filter exactly the data rows, and always release the output file.

Right now the category cell comes from m_Sheet.GetRow(nMergeStartRow).GetCell(1). That row only exists when the category has at least one item, so an empty Items list makes GetRow return null and the export throws. I could skip empty categories altogether. I would rather keep the category label in the sheet, so I fall back to CreateRow(nMergeStartRow) when GetRow returns null. CreateRow probably also builds the row's cells, which is why GetCell(1) is non-null afterwards. I still need to check that. A test should export a category with an empty Items list and confirm the label is written.

nRow appears to point at the next free row when the loop ends. That means the autofilter range from 1 to nRow takes in one row too many, so I end it at nRow - 1. The file stream is created, written, and then closed by hand, which leaves it open if Write throws. Wrapping it in a using block fixes that. The sibling exporters have the same patterns, so they should change in step.